The interest-rate pick lookups for category, limit slab and slab do not agree on how the search type is named. The business classes pass one set of search-basis values while the data classes test for another, so lookups by code, full key or basic key likely miss their intended filter. One consistent set of search kinds is wanted, with the duplicate names retired.

Right now bIntRatePickCategory calls GetCategoryForCode with sbByCode, sbByFullKey or sbByBasicKey. dIntRatePickCategory instead compares against CodeString, AccountNoString and AccountNoNumber. These are separate members of SearchBasisEnum with different values, so none of the three branches matches the caller's argument. The query then probably goes out without the intended filter. dIntRatePickLmtSlab has the same mismatch, and dIntRatePickSlab uses a third set of names, ON_CATEGORY, ON_CODE and ON_INTRATEMASTER. I could map the old names onto each other, but that keeps three vocabularies for one idea. Instead I will standardise on FETCH_BY_COMMONCODE, FETCH_BY_BASICKEY and FETCH_BY_FULLKEY on both sides and drop the aliases from the enum.

The full-key branch keeps its substring logic: four characters from position 6, and an empty key when the string is shorter than 6. Removing enum members shifts the integer values of the members that follow. Any stored or numerically compared values need a look. Every remaining reference to the dropped names must also be updated, or the build breaks. A test should call each of the three search kinds and check the WHERE column used: FKCode, PKCategory, or the category taken from the full key.